When this workflow state is activated a second time, the questionnaire controller and its PerformanceFittingPage still work with the facade from the first activation. Meanwhile the state holds a newly built one. The player data set on re-entry never reaches the controller. Both should always use the same facade and the current player.

In the callback passed to PerformanceFittingDatabaseController, I currently assign a brand-new QuestionnaireDataFacade to _questionnaireDataFacade on every activation. Then I call SetPlayer(playerData) on it. The controller, though, is built only while _questionnaireWorkflowController is null, so on later activations it keeps the facade it was constructed with. The state's field and the controller drift apart. SetPlayer updates an object the controller never reads, and the controller keeps the previous player.

One option is to rebuild the controller or push the new facade into it each time. But the comment says the controller and page are deliberately created once, and I'm not sure the controller exposes a setter. So I'll only create the facade when the field is null and reuse it afterward. SetPlayer still runs on every activation, so the shared facade gets the current player. I should check that SetPlayer fully replaces earlier player state and doesn't accumulate answers, since the facade now lives across activations. A test should activate twice with different players and assert that the controller's facade is the same instance as the state's and reflects the second player. I'll also update the comment to describe this.